The settings tests clean up after themselves in their own way: after each test they only hand the administrator's menus back to the shared main window. Forms a test has opened can stay open and carry into the next test, and this cleanup differs from the other test classes. I want each settings test to leave the application the way the rest of the suite expects: forms closed and the main window back under the administrator. The tests should not depend on their order. The click helper's name should also stop reading like the Click event.

Right now the Dispose of SettingsTests does three things. It sets Com_UserID back to "admin", calls Main.Permission with that user, and then calls Main.Check_User. Its summary comment explains why: the main window is shared, so it has to get the administrator's menus back. That covers the menu rights. It does nothing about the default form instances reached through Forms. Several tests show a form with f.Show() or ShowActive(f) and then leave it open. Only the form passed to the click helper gets disposed, right after the MdiParent check, before the test shows its own instance.

So a test that leaves Frm_User_Creation, Frm_Freeze_DateD or About_us open hands that open form to the next test. When the next test gets Forms.X, it may find the old, already populated instance instead of a fresh one. Whether that causes a failure depends on the order xUnit picks. That is the kind of hidden coupling I want gone.

I don't want to grow this class's own teardown with a list of forms. I'll have Dispose call the suite's shared teardown, DisposeForms, so every test class cleans up the same way. I still need to check that DisposeForms also does what this Dispose does now: reset Com_UserID to "admin" and run Main.Permission and Main.Check_User, or something equivalent. This matters here more than in most classes. Tests like ModifiedUserGetsTheNewRights, DeletedUserCanNotLogIn and UserPermissionWritesTheRightsAUserLogsInWith log in as "clerk", who has only "Open Company". If the menus stay restricted, the next test's PerformClick on NewUserMenu or FreezDateMenu probably does nothing on a disabled or hidden item. The Assert.Same on MdiParent would then fail, and it would look as if the form were broken. If the shared teardown lacks the admin reset, it belongs there rather than back in this class. Once that is settled, the summary comment about the shared main window can go, because Dispose no longer holds that logic itself.

While I'm here I'll rename the private helper Click to ClickMenu. Its body is unchanged: it performs the click, checks that the opened form's MdiParent is Main, and disposes that instance. The name Click reads like an event handler. It probably also clashes with shared test helpers or imported members of the same name, which makes calls ambiguous for readers and possibly for the compiler. ClickMenu says what it does: it clicks a menu item and checks that the form was taken into the main window. Every call site in this class changes to match, including NewUser and each of the nine tests that opens a form from a menu. I need to grep for any other caller of the old name before I'm done.

Some edge cases need care. DisposeForms must tolerate forms that are already disposed, such as the one ClickMenu disposes. It also has to handle forms the test closed itself, like a deleted user's dialog or the change-password form after saving. Accessing Forms.X again after disposal should give a fresh instance and not throw. The constructor's LogIn("admin", "admin") check stays as it is, so each test still starts from an admin login. That login only helps if the previous test's forms are gone and the menus are back.

For tests, the existing ones cover the behavior. What I want to pin down is order independence. Running a clerk-login test right before NewUser-based tests, and before FrozenDateRefusesAVoucherUntilUnfrozen, must still pass. So must running BarcodeSettingsPersist twice in a row without it reusing a stale form. If xUnit's ordering makes this hard to force, running the class on its own and then together with the other test classes is a reasonable check.